Scene builders recreate prefab-like objects every time a scene loads. For each stage, the ten table layouts and the atmospherics particle system are built from scratch on every load. Prefabs should behave like real assets: built once per run and handed back on later loads. This keeps repeated loads from piling up duplicate objects and keeps references stable across loads, as the editor would have them.

Right now the stage loader calls Table(stage, table, out positions) for each of the ten tables. Table builds a fresh GameObject from SceneKit.Prefab, and deckCards is computed from positions, which is cols*rows, plus 12 minus stage/4. Atmospherics is also a fresh Prefab<ParticleSystem> on each call. The other builders (shop, master level, main menu) are moving their prefabs behind a keyed cache in SceneKit, SceneKit.Asset(key, make), which builds an object once and returns it again as long as it still exists. Engine.Reset destroys these assets, and then the next call rebuilds them. I'm doing the same here, keying by "lvl"+stage+"/Table"+table and "lvl"+stage+"/Atmospherics". The stage goes into the key so that each stage's tables stay distinct.

The out parameter no longer fits. The cache factory is a Func<T>, and when the table is returned from the cache the factory never runs, so positions would never be set. I'll drop the out parameter and read the count from the table itself through transform.childCount. That only matches cols*rows if each card position is a direct child of the root and nothing else is, so I need to check how Table parents its positions. A test should check that deckCards is unchanged for every stage and table, and that a second load returns the same table objects.